When a notification is remade or replicated from an existing one, loading its template replaces the saved subjects and messages with the template's defaults. The copy should open with the source notification's own subject and message texts, in every language, as it already does for the rule.

Today the template-load handler writes the template's subject and message into txtMessageTitle, txtMessage and the KH/EN subject and message boxes. After that, in Copy mode, only the rule is put back from Model, guarded by _firstReadRule. So on the first template load of a remake, the texts the user saved on the source notification are lost and the template's appear instead. The fix is to restore Model.Subject, Model.Message and the SolrazoApp KH/EN subjects and messages inside that same one-shot guard.

Using the same guard keeps the current behaviour for later template picks, which should still bring in the template's texts. Messages go through ToNFPrettyMessage with null-conditionals, the same as elsewhere, so null texts stay safe. The sibling dialog has the same handler and needs the same fix plus an updated summary on _firstReadRule. A test should check that the first load in Copy mode shows the saved texts and that a second template pick shows the template's.